Several spots in the main application read worse than they should. One comment says "Jupiter88_89" is the fallback hardware type, but the code falls back to htJupiterAll, so the comment misleads anyone reading it. Other methods store a value in a local variable only to return it on the next line. There is also a dialog result held in a variable named just "b". I want these cleaned up so the comments match what the code really does and the names say what they hold. Behaviour must not change. This is a readability pass only.

Right now getControllerValuesOnline calls hostControl.getControllerList, puts the count in _numControllers, and returns it. The site-file path helper does the same kind of thing with Path.Combine and fullFilePath. So does the "Going Online - Use Device File" prompt, which stores the MessageBox.Show result and then returns it. None of these locals is used anywhere else, so each one only adds a line. I'll return the expression directly. The evaluation order and the value stay exactly as they are. The ref pairList argument is still filled by the same call.

The comment in the connection-wizard setup is the real fix. currentHardwareType starts as eJupiterHWClass.htJupiterAll and changes to siteFile.jupiterAppDesc.JupiterHwType only when jupiterAppDesc isn't null. The comment names Jupiter88_89, which matches nothing in the code. It should name htJupiterAll. I won't touch the acceptedDevices list or the null check itself. This is about wording only.

In the off-line prompt, the DialogResult goes into "b" and is compared with DialogResult.Yes to decide whether to call goOffline(true, true) and updateConnectionStatus. I'll rename it to "answer". I'm keeping the local there and not inlining the call into the if. The variable is used in the condition, and a named result is easier to read next to the message setup above it.

Other files in the same project have the same kind of problem and should be fixed in the same pass. The firmware-update block's comment names UDP_CTRLR and LAN_MARS, but the code sets cnAuto and cnOnLine, and the form variable is called "done". The drag-drop comment mentions LOCAL_EXT where it probably means FileExtension. The app-picker comments name device_unknown and JupAppDescriptor and should say htJupiterAll and JupiterAppDesc. The splash variable "v" should become "splash". None of this should change behaviour, so no new test is needed. The existing tests should still pass, and a build should confirm that no rename missed a reference.